The convenience overloads of GetPointFromDirection and GetVectorFromDirection each declare a throwaway local just to hold a default (a zero start point, or an offset of one) before forwarding to the fuller overload. This clutters a small utility class. The defaults should be passed inline, with every overload's behavior and result left exactly as it is.

The short forms of GetPointFromDirection take only a direction, or a direction and a start point. They assign Point.Zero to startPoint or 1 to offsetLength, then call the next overload with that local. The Vector2 family does the same with Vector2.zero and 1.0f. These locals are named after the parameters they feed, so they document nothing the callee's signature doesn't already show. I'll pass the literals straight through. Nothing else changes: the same overload gets the same values, and the switch-based overloads that do the work stay untouched.

I also considered folding the overloads into optional parameters. I'm not doing that. A default argument can't be Point.Zero or Vector2.zero, because those aren't compile-time constants. Removing overloads could also break any callers that bind to them, and GetVectorFromDirection(this Direction) is an extension method that has to stay usable that way. No other file needs changes. If existing tests cover these overloads, they should still pass and should confirm each short form matches the full call with a zero start and an offset of 1.